"Join polygons" in the editor swallows too much. It merges grass into ground polygons that cross it, and merges islands that sit inside the picked outer polygon, and the result loses its grass/ground kind. Joining should only combine overlapping polygons of the same kind and leave islands alone.

Today the join handler picks the nearest region. It collects every region whose polygon `Intersects` the picked one, unions them and adds the rings back through `GeometryHelpers.EnumerateRegions`. `Intersects` is true for a grass strip lying over the ground edge and for a small polygon fully inside the outer one. So both get folded in, and the new regions are added as they come out of `EnumerateRegions`, with the picked region's grass flag never carried over. I'll filter candidates on `other.Grass == region.Grass` and switch to `Overlaps`, which is false when one polygon contains the other, so islands survive. Then I'll set `Grass` on each emitted part from the picked region. A side effect is that touching-only or fully containing same-kind polygons probably won't join any more, which I accept. The class summary needs rewording too.

In the test, I'll give level[1] a triangle over level[0]'s edge, insert a ground triangle as an island, and pick level[0] at its first vertex. After the join, the grass triangle, the island and the unchanged outer region should remain, with their counts and kinds.